Across the EDID extension-block element classes, the local variable that holds each newly built EDIDSubElement before it goes into m_SubElements is called `temp`. The name says nothing about what the variable holds, and these constructors are long runs of near-identical blocks, so reading or extending them is harder than it should be. Each of these classes should use one clear, descriptive name for this variable. The result must be purely cosmetic: field names, byte positions, masks and edit options stay exactly as they are.

In this constructor, four sub-elements are built one after another. They are the native vertical active line count, the native horizontal active pixel count, the maximum vertical frequency and the minimum vertical frequency. Each one gets a fresh `bytes` list of ByteData entries, is wrapped in an EDIDSubElement with ValueEditOption.VARIABLE and no choice list, and is handed to m_SubElements.Add. The holding variable is declared once as `temp` and reassigned for each field. Nothing is wrong with how it behaves. The only problem is the vague name, and it repeats across several sibling classes: the sub-pixel layout one, the packet delay one, and the transfer-characteristic one, which declares the variable up front and assigns it inside branches.

I'm renaming `temp` to `subElement` everywhere it appears. That names what the variable actually holds and fits m_SubElements. I thought about dropping the variable entirely and passing the constructor call straight into Add. That is a bigger edit, though, and it breaks the declare-then-branch pattern in the transfer-characteristic class, so a plain rename is the more uniform choice. I'm keeping the one declaration followed by reassignment instead of declaring a new variable per block. That matches how the code is written now and avoids name clashes inside a single scope.

The thing to watch is that every use of the old name gets renamed. Any leftover `temp` will stop the build, so the compiler catches it. The StartIndex handling stays exactly as it is, including the last field here, which reads StartIndex without advancing it. The other element classes not covered yet probably need the same rename and are worth a look. Since behaviour doesn't change, a good test is that the sub-element names, byte indices and masks come out identical for a sample EDID before and after the rename.